The owner-drawn enum combo box used across the style editors has properties whose names say nothing true about them. "DrawBorder" actually takes the enum type whose values fill the list. "HighlightBackground" gets and sets the selected enum value. "SamplePadding" decides whether an empty or unset entry is offered. Code such as the segment editor reads as if it were styling a control when it is choosing and reading a segment type, and that invites mistakes. The properties should carry names that match what they do, with every editor updated and behaviour left exactly as it is.

In the segment editor, the constructor runs after InitializeComponent has set _typeBox.SamplePadding to false. It then assigns typeof(SegmentType) to _typeBox.DrawBorder, restricts the items to Move, Line and Curve with SetItems, and sets HighlightBackground to SegmentType.Line. GetSegmentType, BuildSegment and the SelectedIndexChanged handler all cast HighlightBackground back to SegmentType. SetSegmentType and LoadSegment write that same property. The gradient fill, linear gradient and path gradient editors use the box the same way. None of this is broken, but the names describe painting when the code is really about the enum type, the selected value and whether an empty entry is shown. Anyone reading "HighlightBackground = SegmentType.Line" has to already know the trick.

I intend to rename them on the combo box class itself: EnumType, EnumValue and IncludeEmptyValue. Then I'll update every caller in the same pass. I considered adding the clear names as aliases and keeping the old ones, but both sets would then stay in use and the confusion would remain. A straight rename also lets the compiler find every caller for me. Besides the four editors already identified, I still need to search the rest of the project, designer files included, for the old names. I'll also fix the comment in GradientFillControl that describes configuring the boxes by their old property names.

Behaviour must not change. Order matters: the empty-entry setting is applied before the enum type populates the list, and SetItems then narrows it to the three segment types. The casts to SegmentType assume the value is never null. With the empty entry turned off that probably holds, but I'll check it in the combo box. Tests should cover three things. First, SetSegmentType followed by GetSegmentType returns each of the three types. Second, LoadSegment followed by BuildSegment keeps the segment's type. Third, changing the selection still calls ShowSegment with the new type.